The tray menu items "提醒与快捷设置" and "应用" are meant to slide in the reminder/shortcut settings page and the app list page. That works while the main window is visible. When the main window is hidden, which is the usual state when someone reaches for the tray, the click brings the main window back and the side page does not stay open. Both tray items should reliably open their side page whatever state the main window is in.

Right now both tray items go straight to MainViewHandle.GetInstance().ShowLeftPage with WindowType.Set or WindowType.App. As I understand ShowLeftPage, it is built for use from inside the main window. When the main window is showing, it hides the main window and slides the page in. When the main window is already hidden, it shows the main window again and folds away the page it just slid in. The main window's own buttons only call it while the window is visible, so that second behaviour is probably fine there. From the tray, though, the window is often hidden, and the click ends with no side page at all.

I'd rather not change ShowLeftPage itself, because the main window's own buttons depend on its toggling. Instead I'll put a small private helper in the tray class. It checks whether the main window is visible by looking at MainView.GetInstance().min.Text. That button probably reads "显示窗口" only while the window is hidden. If the window is visible, the helper keeps the existing ShowLeftPage path. If it is hidden, the helper calls SetPage.GetInstance().ShowSetPage(true) or AppListPage.GetInstance().ShowAppPage(true) directly, so the main window stays hidden and only the page slides in. This needs the Main.View.APP and Main.View.Setput usings.

Relying on the button text is a bit fragile. If that label ever changes, the check silently breaks, so it's worth a comment. Only Set and App reach the helper, and any other type falls through to the app page, which is acceptable for now. A useful check: with the main window hidden, each tray item should end with its page visible and the main window still hidden. With the main window shown, behaviour should be unchanged.